Several comments in the zip reader point at other code by line number: "see line 562", "Line 512 checks again", "removed at line 506" and "line 41". Those numbers go stale as soon as the file is edited, and some may already be wrong, which sends readers to unrelated code. The comments should refer to the code they mean in terms that stay true when lines move, without changing what the reader does.

The comments describe real behaviour that is worth keeping. The CRC check is skipped for WinZip AES entries because those entries get no ChecksumStream. InitializeZipReader calls IsEmptyFile with offset 0 before any encryption header is read, and then checks again at the data start. The relative position from m_slidingWindowStream.AddRelativePosition marks where each password attempt rewinds to, and it is dropped afterwards. The signature search measures its position from m_innerStreamPosition. The weak part is that each comment locates its partner code by line number, and a line number breaks on any edit above it. I will not try to fix the numbers: they would break again, so they are not a lasting fix.

I'll name stable anchors instead. For the ChecksumStream remark that is the method InitializeZipReader. For the offset-0 check, "a second check follows at the data start" describes what happens without needing a location. For the relative position, "removed once the password check is done" keeps the rule that it always goes away, which the old "whatever the outcome" said. For the search position, "the constructor's marker" is probably where m_innerStreamPosition is set; I should confirm that before I write it. This is comment-only work, so there is nothing for a test to pin down. A build and a quick search for any other "line NNN" references in the file are enough.